In MainScene, the keyboard Enter handling relies on methods named aaa, bbb and cc, and these names say nothing about what they do. That makes the menu-navigation code hard to read and maintain. The methods should get descriptive names, with no change in behaviour.

When Enter is pressed, escEnteri is greater than zero and isWall is false, the Update path calls aaa and then bbb. aaa increments Enteri and acts on btnObj when it is active. In case 2 of its switch it calls cc, which checks whether Enteri equals 2. bbb starts something only when Enteri is 4 and none of JinBiGoumai, MeiriDenglu or JinBILingqu are active. I am renaming these by their role: aaa becomes btnObjEnter, bbb becomes startDown, and cc becomes refreshEnter. This is a pure rename, so the method bodies and the call order stay exactly the same.

These are public methods, so they could also be wired up outside this class, for example as UnityEvent handlers in the Inspector or called from other scripts. No other code file changes with this, but I still need to check scenes and prefabs for any button or event that references aaa, bbb or cc by name. If one does, it would silently lose its target after the rename. A quick play test should confirm that Enter still advances Enteri and still triggers the same actions at 2 and at 4.